Touching the fire button with the rocket launcher selected does not launch a rocket, so rockets can't be used in play. Firing with it selected should launch a rocket that destroys an enemy, tank or helicopter it is aimed at, use up one rocket of ammo, be rate-limited so a second touch right away does nothing, and stop once the rockets run out.

In PlayerRotation's fire-touch handling, a touch only triggers CameraJerk for some weapons. Nothing there calls checkHit for WEAPON_RL, so rockets come only from calling checkHit directly, which is what the current test does. I'll add a branch: when SelWeapon is WEAPON_RL, counterRL is above zero and Time.time is past DFireTime, push DFireTime to (int)Time.time + 1, decrement counterRL and start checkHit. Reusing DFireTime and the existing coroutine avoids adding new timing state. Because of the int truncation, the wait before the next shot can be under a full second, so the test should wait longer than one second between shots.

I'll rewrite the test to go through touches. It selects the weapon by pressing texRL, fires at Enemy1, and checks the enemy survives one step but is gone after 0.6 seconds. A second immediate fire must be blocked, with the HUD showing "1/10". After a wait, a shot kills the MiniTank and shows "0/10". With no ammo, firing at the heli must leave it alive. A direct checkHit still destroys it.